The yWriter7 editor form and the other yWriter7 forms still point at the LibLorbeto family of libraries: LibLorbeto, LibLorbetoWin and LibLorbetoControls. The shared libraries are now called LibSpacejock, LibSpacejockWin and LibSpacejockControls. Every reference needs to follow the rename so the application builds and runs against them again.

This partial of frmEditor imports LibLorbeto, LibLorbeto.Compat, LibLorbetoWin and LibLorbetoWin.Globals. When it opens the Find dialog, it creates a new LibLorbetoWin.frmFind if Find is Nothing or has been disposed. With the libraries renamed, those names no longer resolve. The fix is a straight namespace swap to LibSpacejock, LibSpacejock.Compat, LibSpacejockWin, LibSpacejockWin.Globals and LibSpacejockWin.frmFind. The surrounding logic stays exactly as it is: the Nothing and IsDisposed checks and the empty Catch. A type alias or a compatibility shim would only keep the old name alive, so a clean rename is the better choice.

Find is declared WithEvents in another frmEditor partial. That declaration, the Find_DoReplace handler taking SJFind.FindOptions, the SendKeys calls and the imports in frmMain and frmEditorSettings all have to move together. Otherwise the old names will not resolve across the partial class. The test is a clean build plus a manual check: open Find, close it, and reopen it to confirm the dialog is recreated.